In the daily tasks panel, the world boss task ("Attack the world boss once") sometimes shows a disabled button when it is not finished yet. This happens when the scrolling list reuses a row that last showed a finished task. The player then cannot start the task from the list. An unfinished world boss task should always show an enabled button with the normal action label, whatever row it lands in.

The item update code in HRSceneDailyTasks has a branch that is probably for the world boss task (id 10), just before the id 11 branch. When the task is finished, that branch sets mBtnGet's PUIImageButton to Disabled and the label to the "UIDailyTasksLable8" text. When the task is not finished it sets nothing, so the row keeps its old button state. The wrap list recycles row objects, so a row that held a finished task carries its Disabled button and "finished" label over to the world boss task. I add the missing else case, which sets the button to Normal and the label to "UIDailyTasksBtn". This matches how a fresh row should look and does not depend on whatever was in the row before.

The test edits DailyTasks.json so the entry with Icon 150010 has Progress 0, then opens the panel. It checks that row 1 starts out Disabled. It then calls the PUIWrapContent updateItemCallback for that row with index 9. Finally it checks that the target label shows the world boss text and that the button is Normal. The other per-task branches probably deserve the same check for a missing reset.